The leaderboard services name the `Get` parameter `leaderboard`, yet it holds an ID, and the neighbouring `Show` method calls it `leaderboardId`. Readers confuse it with `Leaderboard` objects. The services should be tidied so names and expressions say what they mean, with no change in behaviour.

In the editor service, `Get(string leaderboard)` looks the string up in `scoreCache` and returns the cached board itself, not a copy. The parameter is an ID, though. Its name clashes with the `Leaderboard` type and with the local `leaderboard` used elsewhere in the class. I'll rename it `leaderboardId` to match `Show(string leaderboardId)`. The same rename suits the Google Play and Steam services, which implement the same interface. Call sites pass arguments by position, probably, but any named-argument call would have to change too, so I'll check.

While I'm here, the mock data sets `entry.isFriend = Random.value > .5f ? true : false`. The ternary is redundant, so it becomes just the comparison. Neither edit changes behaviour. The editor `Get` still hands back the live cached board, and the doc comment already says so. A test can pin that down: a known ID returns the same cached instance, and a missing ID returns null.